Dumping an ORG table that contains no entries, or one whose data is damaged, is not handled cleanly. An empty table should produce an empty tree and "Dump completed...". A damaged one should show an error, end with "Error..." in the status bar, and leave no half-built tree.

The dump worker's DoWork sets toolStripStatusLabel1.Text straight from the background thread. Once cross-thread checks are on, that write throws before any dumping starts. RunWorkerCompleted then clears treeView7 and fills it from the output folder without first checking whether the worker failed. A damaged table can therefore still yield a tree made from whatever files came out. For an empty table, node.LastNode is null, so the "System" check would probably throw. I could wrap the label write in Invoke, but backgroundWorker5 already has a ProgressChanged handler. Passing the status text as UserState through ReportProgress is the smaller change. In the completed handler I'll return early through the failure check, and I'll null-guard LastNode in both tree-filling places.

The test should dump an empty table and assert that the root has no children and the status reads "Dump completed...". It should also check that opening a dump folder selects the root node. It then corrupts one header byte of a one-entry table and dumps that, answering the dialog with OK. The tree must end up with no nodes and the status must read "Error...".